The daily labor efficiency report builds one column per day, and nothing guards how those columns are bounded or how the efficiency ratio behaves for work without estimates. Each day should run from its own start up to, but not including, the next day's start, and rows whose estimated run plus setup time is zero should yield an empty value instead of failing. This needs a regression test so the behaviour cannot quietly break.

The daily columns are produced by `SetSQLSelectByDaily` on `LaborCollectionQuery`, which takes a starting select fragment and a `SearchCriteria` and returns the SQL text. Two things in that text are easy to get wrong. First, the day bounds: if a column ends on the same day it starts, or uses an inclusive upper bound, entries stamped later in the day drop out or a midnight entry is counted in two columns. Second, the efficiency ratio divides hours by `EstimatedRunTime + EstimatedSetupTime`, and rows with no estimates would divide by zero unless the divisor goes through `NULLIF(..., 0)`. I want a test that pins both: with `DateRangeTo` of 2024-05-06 and `PeriodLentgh` (an oddly spelled property I leave as it is) of 2, the text must contain a `>= '2024-05-06' AND < '2024-05-07'` clause and the matching clause for the 7th, plus the `NULLIF` form of the division.

The method is private and instance-level. I could make it internal and expose it to the test assembly, but this is purely a test and I would rather not change production code for it, so I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`, which means importing `System.Reflection`. The test goes in its own `LaborEfficiencyQueryTests` class in the persistence tests namespace. Because it checks substrings of the generated SQL, it does not need a database.